TIGmo has no start of its own in the Tools menu. The chart buttons and the status window can only reach a TIGmo that is already running. A user needs a "TIGmo Full Auto" entry to turn it on. Separately, race windows should carry their saved configuration when they are picked up as sources.

In the Robot's menu setup, the code already moves the Brokerage Panel item so it sits after the Brokerage Plus ver2 item, and it adds the Trading Accounts menu. Nothing in the menus starts TIGmo. The chart buttons and the status window assume TIGmo is already on, so a user with TIGmo off has no way in. I'll add a Tools menu item named "TIGmo Full Auto" through _mainProgram.AddToToolsMenu that calls TimoFullAutoClicked. I'll also add a comment saying why this entry exists. I'm using the Tools menu rather than the real-tools menu so it sits next to the other entry points. The test host records items by name, so the entry-points test should assert that "TIGmo Full Auto" is among them.

Separately, when a race form is wrapped as a source, the wrapper currently gets only Window, Title and Kind. I'll set Config from the form when it is a RealTimeStockRaceForm. For any other form the cast gives null, so Config stays null and nothing breaks.